The game's networking and rules code uses vague local names. In the ViewData handler, `view` holds a payload dictionary rather than a view. In the rules handler, `score` is a boolean that means every leaderboard entry is disqualified. Rename these so the code reads accurately, with no change in behaviour.

In the ViewData case, the handler casts `data[(byte)ParameterCode.data]` to a `Dictionary<byte, object>` and stores it in a local called `view`. It then passes that local to `player.ReceiveData`. If key 16 is present, it converts that entry to an int and sends it to `usersHandler.UpdateLeaderboard`. The name `view` suggests a view object when the value is really the raw payload, so I am renaming it `viewData`. In the rules handler, `score` starts true and is ANDed with each item's `IsPlayerDisqualified`, so `allDisqualified` says what it actually means. A throwaway `result` that is only used for `.Count == 1` can be inlined.

This is a rename and an inline only. The casts, the key-16 check, the `SetLastReceiveTime` call and the finish and checkpoint branches all stay exactly as they are. Nothing escapes these method scopes, so no other code needs to change. Existing tests, if there are any, should pass unchanged. The useful thing to confirm is that leaderboard updates from key 16 and the finish or checkpoint decisions behave identically.